The solution-runner tests cover live and back-test runs, but two behaviours have no tests. One is optimization mode: a run should back test each value of the strategy's tunable parameter and report the results best first, ranked by the portfolio's final value. The other is a back test with no stored data: it should end cleanly, place no orders, leave the strategy stopped, and still signal that the simulator stopped. Without tests these behaviours can regress unnoticed.

The test class already builds a solution from the `Strategy` source with `Build`, starts it through `Global.SolutionRunner.Start`, and waits with `WaitUntilStopped`. I'll reuse that pattern for two more facts. For optimization I take the first optimizer in `framework.OptimizationManager.Optimizers` and give it one `OptimizationParameter` named "Qty" running from 1 to 2 in steps of 1. Qty is probably the strategy's [Parameter] field, so it's worth confirming the name matches. I set the mode to `StrategyMode.Optimization` and then read `OptimizationManager.Results`. The data fixture is a rising market with three round trips plus a final buy, which probably yields 3 per unit. So Qty 2 should give an objective of 6.0 and Qty 1 should give 3.0, in that order. I flatten each result into its parameter value and objective so that one assertion pins both the ordering and the values.

For the empty-data case I delete every series returned by `DataManager.GetDataSeriesList(instrument)`, subscribe to `Dispatcher.SimulatorStop`, and run in `StrategyMode.BackTesting`. The test should establish three things: the stop event fires, so the runner doesn't hang waiting for data that never comes; `OrderManager.Orders` is empty; and `StrategyManager.Status` ends as `Stopped`. The risk here is that `WaitUntilStopped` itself blocks forever if the simulator never ends. A hang would still expose that failure.